Test missions built one after another in the same process inherit pathfinding node lookups left over from earlier scenes, such as a next room's preview. Each test game should start with those lookups empty, as the real program does, so that results do not depend on test order.

The test setup silences Console output, calls EngineLoop.Reset(), points the console at the log, and then builds a new mission with MissionBuilder. The node lookups on Rentetor.ValleLia.Pathfinding.Node (NodesAtCoordinate, NodesAtBaseCoordinate and NodesAt2DCoordinate) are static and outlive a scene. Nodes registered by a previous test, for example those of a next room's preview, stay in them. A new mission then finds stale nodes at its coordinates, and pathfinding results come to depend on which tests ran earlier.

I clear all three dictionaries right after EngineLoop.Reset() and before the mission is built, while output is still silenced. That makes the starting state match a fresh program start. Clearing them inside EngineLoop.Reset would touch production code, and stale preview nodes across rooms may be intended there, so I keep the fix in the tests. If Node has other static caches, they still need a look. A useful test builds two missions in a row and checks that the second one's coordinate lookups hold only its own nodes.